The button generator's names for its color-carrying state are misleading. The flags that remember the previous button's inversion state are called "starting color" even though they hold the InvertColor component's usingFirstTargetColor value. In the lookup of existing buttons, the loop variables are called "last button" and "color not set", while the code actually keeps the first button that has InvertColor, and a comment admits the name is wrong. Please give these names that match what they hold, so the color inheritance logic can be read without guessing. Behavior must stay exactly the same.

Today the generator checks the buttons that already exist before it creates new ones. It walks the array and picks the first button that has an InvertColor component. A boolean guard stops the loop from replacing that pick once one is found. If a button is found, the generator copies its Image color, its InvertColor usingFirstTargetColor and inverting flags, its child TextMeshProUGUI color, and the text's usingFirstTargetColor. Later, SetColorInversion applies those stored values to each instantiated button and its text, except that the text gets the button's stored usingFirstTargetColor rather than the text's. The logic works. The problem is the vocabulary around it.

There are two naming problems. The first is that the stored flags are called previousUsingStartingColor, previousTextUsingStartingColor and previousBorderUsingStartingColor. The property they mirror is usingFirstTargetColor, so anyone reading SetColorInversion has to work out that "starting" means "first target". The second is worse. The loop uses lastButton and colorNotSet, which say the opposite of what happens. The loop keeps the first inverting button, and the flag becomes true once a button has been found. The comment saying "despite the variable name" is a sign the name should simply be fixed.

I'll rename the fields to previousUsingFirstTargetColor, previousTextUsingFirstTargetColor and previousBorderUsingFirstTargetColor. That ties them directly to the InvertColor property. The loop locals become firstInvertingButton and invertingButtonFound, and the comment shrinks to a plain statement that only the first button with InvertColor is kept. I considered changing the loop itself instead, for example breaking out on the first match rather than keeping the guard. That would change the loop's structure, and I want this to be a pure rename, so the guard-based foreach stays as it is. Renaming the properties on InvertColor was another option, but that reaches into another component. Aligning the generator's names with the existing property is the smaller change.

Every reference has to move together. That means the three field declarations, the assignments in the lookup block (including the text component lookup through firstInvertingButton), and both assignments in SetColorInversion. The border field's declaration gets renamed too. Any other references to it in this class still need a look, although the compiler will report any I miss since these are private fields. None of these names are serialized public fields: the renamed ones are private, and the loop variables are locals. So Unity's serialized scene and prefab data shouldn't be affected. That's probably worth confirming by checking that no attributes mark these fields for serialization.

Since nothing is meant to change in behavior, the test to keep in mind is a regression check. Start with several existing buttons where only some carry InvertColor, and confirm that newly generated buttons take their color and their inverting and usingFirstTargetColor flags from the first such button, not the last. A second case: when no existing button has InvertColor, the defaults should still apply, meaning white for the button and black for the text.